Pressing Enter in the stock search keyword box while a search is still running starts a second search. The two requests overlap, and whichever finishes last fills the result list, possibly with stale results. A search started from Enter should be refused while one is already in flight, the same way the disabled search button refuses clicks.

SearchAsync returns early when the keyword is blank. Otherwise it sets _search.Enabled to false, shows the "正在搜索…" tip, and awaits the request. A finally block turns the button back on, even when the search throws. The disabled button blocks clicks, but the Enter handler in _keyword calls SearchAsync directly, so nothing guards that path. Two searches can run at once and race to fill the list.

The button's Enabled state already marks a search in flight, so I can reuse it as the guard. Adding !_search.Enabled to the early-return check covers every caller without a separate busy flag that could drift out of sync with the button. This works because the finally block reliably re-enables the button. The existing comment has to change, since it describes the overlap as still possible. A test should pin down that Enter during an in-flight search is ignored and that a search after completion or failure runs normally.